In the data access wrappers for the Otter stored procedures, each method builds its stored-procedure parameters into a local named `array`. That name only says what type the value is, not what it holds. It makes these methods harder to read, most of all where output parameters are read back by index afterward. The local should say what it holds. Behavior must not change, and the naming should read the same way across all the wrapper files.

In this file both ServerConfigurations_GetConfiguration and its async twin build a GenericDbParameter array holding @Server_Id, @ServerConfigurationType_Name and @ServerConfigurationKey_Name. They store it in a local called `array` and pass it to EnumerateTable or ExecuteTableAsync. The sync method returns FirstOrDefault of the enumeration. The async one awaits the results with ConfigureAwait(false) and then takes the first. Nothing here is broken. The only issue is that `array` names the container type instead of its role.

I'm renaming the local to `parameters` in each method and updating the one call site that uses it. This is a purely local rename. I am not wrapping the parameter construction in a shared helper, even though the sync and async versions duplicate it. That would be a bigger change than the goal needs, and the wrappers elsewhere follow the same paired shape. The parameter names, DbTypes, sizes (0, 50, 255) and directions stay exactly as they are, as does the procedure name string.

The same rename has to go through the sibling wrapper files so the convention is consistent. Security_GetPrivileges, Security_GetRole, ServerPackages_CreateOrUpdatePackage and ServerRoles_CreateOrUpdateServerRole all need it. The ServerRoles case matters most: after execution it reads the output value back through indexer access at position 6, so every such index reference must be renamed too, or it won't compile. The compiler catches any reference I miss. No new test is needed beyond the existing ones still passing, since the SQL sent and the results returned are unchanged.